When a document page is closed from its tab's «Закрыть вкладку» menu while a grid cell on that page is still being edited, the main window can break. For example, a new inventory may be the last and selected page while a quantity is being typed into its grid. This happens at least under Mono. Instead, the program should keep running without an unhandled exception. The page before it, here the partners' page, should become selected and show its form. Closing a page mid-edit is ordinary use, so it must not take the whole application down.

In the main form, each page's form gets a FormClosed handler. That handler first moves focus away from the closing form by setting ActiveControl to tcPages, then removes the page from tcPages.TabPages and disposes it. The comment on that line says this is done so the closing form no longer holds focus when its tab goes away. That works as long as focus stays on tcPages after the assignment.

Under Mono, the grid's cell editor breaks that assumption. When ActiveControl moves off the form, the editing control is torn down, and as it goes it hands focus back to its own form. So the tab page is removed and disposed while the focus is probably still inside the form being closed. That is likely where the main window falls over when the page was the last and selected one.

I could end the edit on the grid explicitly before closing, but the shell knows nothing about the grids inside its pages. Every document form would need the same care. I could also focus the neighbouring page's form, but which page is selected next is tcPages' business. Setting ActiveControl to tcPages a second time is the smallest generic fix. The first assignment lets the editor go away and pull focus back. The second takes focus from the closing form again, now with no editor left to interfere. On .NET the second assignment should be harmless, because focus is already on tcPages. I will extend the comment to say why it is done twice, so nobody "cleans up" the duplicate.

The test needs to reproduce the exact situation. It creates a user and logs in through FAuthorization. It opens partners and then an inventory, so the inventory is the last, selected page. It picks the store with ID 1 through ktbObject and Enter. It clicks the Quantity cell of row 0 and types "4" into the EditingControl so the edit is live. Then it right-clicks tab 1, clicks tsmiClosePage and pumps events. It should then check four things: main is still visible and not disposed; exactly one page remains; the selected page holds the partners form and that form is visible; and neither Application.ThreadException nor the dialog helper recorded an error.